The v4.0 web service has two problems with test case custom properties now that custom property definitions belong to project templates. First, the call that returns test cases owned by a user loads one set of test case custom property definitions and uses it for every case. Cases from projects on different templates therefore get the wrong custom properties, or none. Each returned case should carry the custom properties defined by its own project's template. Second, the test case update path should use the project it already resolved, not the project ID sent by the client, when saving custom properties.

Right now the owner-based retrieval calls CustomPropertyDefinition_RetrieveForArtifactType with only the artifact type, once, before the loop. It then passes that single list to PopulationFunctions.PopulateCustomProperties for every TestCaseView. Because definitions are now scoped per project template, one list cannot be right for a user who owns test cases across several projects. The template-aware overload also needs a template ID, and the old call has none to give it.

My fix is to resolve the template for each test case from its ProjectId through TemplateManager().RetrieveForProject, and load definitions with the template-aware overload for the TestCase artifact type. I'll pass false for the three trailing flags, which I believe matches the defaults other retrieval methods use, though I still need to check them. Many test cases will share a few templates, so I'll cache the definition lists in a dictionary keyed by template ID. That way each template's definitions are fetched only once. Looking up the template for each case still costs a call per case. I could also cache project-to-template, but the simple version is enough for now and the costly part, the definitions, is already cached. Resolving the template once up front isn't an option, because a single user's cases span projects.

Edge cases: a user with no test cases never touches the dictionary. If RetrieveForProject fails to find a template for a project, the `.ProjectTemplateId` dereference will throw, and the method's existing exception handling will take it. That seems acceptable, since every project should have a template. The dictionary only ever gains keys through the TryGetValue miss path, so the Add cannot hit a duplicate key.

In the update method, UpdateCustomPropertyData is currently given remoteTestCase.ProjectId.Value for both the test case and its test steps. The method already has projectId, the one it authorized against and used to find projectTemplateId. Using the client value is inconsistent. It also throws if ProjectId is null, since `.Value` is read. I'll switch both calls to projectId so the custom property data lines up with the template ID passed next to it.

A test should seed a user owning test cases in two projects whose templates define different test case custom properties. It should check that each returned RemoteTestCase shows its own template's values. It should also call the update with ProjectId left null on the remote object and confirm the custom properties of the test case and its steps still save.